The system variables built for the %S and %B addresses still use the generic `Bit` and `Byte` data types. They should be classified as system bits and system bytes, matching the names the rest of the program now uses for PLC memory areas. Then the graph, monitor and tag lists handle them consistently.

Today the routine that builds system variables loops i from 12 to 15 for the %S entries and from 12 to 14 for the %B entries. Each entry is a new `clsVariavel` with an empty name and value 0. The %S ones get `enuTipos_De_Dados.Bit` and the %B ones get `enuTipos_De_Dados.Byte`. Elsewhere the data-type enum is being renamed to area-based members such as `Bits_do_sistema`, `Bytes_do_sistema`, `Memorias_bits` and `Entradas_Digitais`. The graph's `normaliza` now branches on those names. It puts `Bytes_do_sistema` in the 8-bit scale and `Bits_do_sistema` in the first case, which multiplies the value by the full scale without dividing. If these two loops keep the old members, the code probably won't compile once the enum changes. Even if it did, these variables would fall through every case in `normaliza`.

I just map each loop to its system-area member rather than picking the nearest old name. The addresses, empty names and zero values stay as they are. I still need to check that the enum declaration and any other `Bit`/`Byte` uses are updated too. A test should confirm that each %S12–%S15 variable has type `Bits_do_sistema` and each %B12–%B14 has `Bytes_do_sistema`. It should also confirm that a %B value of 128 with full scale 1000 normalizes to 502.